In the report filter screen, the professional council lookup and the UF lookup don't work properly for either TISS version. The alphabetically sorted domain lists they are given are not bound as usable lists, so users can't pick a council or a state to filter the report. Both lookups should show the full domain list, sorted by term, for every TISS version.

In the version switch, each branch assigns `DM_CONSELHO_PROFISSIONAL.DataSource` and `DM_UF.DataSource` directly from `GetLista().OrderBy(x => x.Termo)`. That is a lazy ordered sequence, not a list. WinForms and DevExpress data binding expects an `IList` or `IListSource`. A bare `IOrderedEnumerable` probably either binds to nothing useful or fails, so the lookups cannot be relied on for display or selection.

I could change `GetLista` itself or wrap the data in a `BindingSource`. Both reach beyond this form. Calling `.ToList()` after the `OrderBy` is the smallest change: it keeps the alphabetical order and gives the editors a concrete list.

The fix has to go into every branch of the switch that sets these two data sources. Each of those branches reads from its own `Dominios` namespace, and fixing only one would leave the other version broken. Materialising once per switch is fine, because these domain lists are fixed.

A test should do three things:
- Select each TISS version, then check that both data sources are `IList` instances whose count matches `GetLista()`.
- Check that the items come out in ascending `Termo` order.
- Check that a stored code resolves to its `Termo` in the lookup.